When a stock subscription batch fails on its first attempt and is retried in the quote monitor's market subscription loop, the reply from the failed first attempt is never released. Every retried batch leaks a native message. Each reply should be disposed exactly once.

In the per-batch subscription loop, `rep` holds the reply from `H5SdkHelper.Subscribe`. When `rep.HasError` is set, the code retries right away and assigns the new reply to `rep`. The first reply's `HsCommMessage` is lost at that point. The single `H5SdkHelper.ResponseDispose(rep.HsCommMessage)` at the end of the batch only ever sees the last reply, and the existing comment admits this. So any batch that needs a retry leaks the first message. This happens in exactly the error case, where it is most likely to repeat.

The smallest fix is to dispose the failed reply just before the retry overwrites it. The final dispose stays where it is, so it covers the success-first path and the retried path alike. Before doing that, I need to make sure nothing between the error check and the retry still reads the first reply after it is disposed. I'll update the end-of-batch comment to match. A test should count dispose calls: one for a batch that succeeds, two for a batch that is retried, and never the same message twice.